The print path still logs My Number operations through the old Mahoujin log control. Meanwhile, the My Number input forms and the data-reset handling are moving to the new Fendevio log, which stops writing while the log file cannot be reached and resumes when it can. Preview and real printing of My Number documents should be recorded through that same log. Otherwise print events end up in a different place from every other My Number operation.

The print class touches the log control in two places. At construction, if the Mahoujin log control instance exists and IsLogWrite is true, it calls BeforeWriteLog(false). The comment says this is done there to obtain the upper/lower-limit object before any page prints. After a My Number page is drawn, it builds the detail strings with Utility.MyNumberLogDetailCommon. It then calls ExecWriteMLog_Print, passing Preview or PrintMyNumber depending on whether the action is PrintToPreview, and records the ID in LogWrittenIDs so it isn't logged twice.

The simplest approach is to point both sites at FendevioLogControl.IsFendevioLogControl and use FendevioMyNumberLogType, which carries the same Preview and PrintMyNumber members. I'll add the using for JalvaTia.FendevioLog. I'll leave the MahoujinLog using in place, since something else in the file may still need it; that still needs a look. The null checks stay, so printing with no log instance is a no-op, and the construction call is still guarded by IsLogWrite.

One thing I must confirm is that FendevioLogControl actually exposes ExecWriteMLog_Print with the same signature. The part of the class I've reviewed so far covers ExecWriteMLog, not the print variant. I also need to check that the application constructs IsFendevioLogControl before print objects are created. A test should pin down three things: a preview writes one Preview entry; a real print writes one PrintMyNumber entry with the data ID; and a repeated page ID writes nothing more.